When Smart Sort handles a Seerr request, the webhook always logs that it completed, "ApprovedNow" or "AwaitingApproval". It does this even when Seerr would not take the new server or root folder, or refused the approval. Callers need to know whether Seerr actually accepted the update, and approval where it applies. That way a failed move is no longer reported as a success.

Right now `UpdateAndApproveRequest` in `FlowSeerrService` returns a plain `Task`. Each failure path only logs a warning and bails out: the request details can't be fetched, fetching them throws, or the PUT that sets the server and root folder throws. A failed approve call with auto-approve on is also just logged, and the method falls through. The caller in `WebhookService` awaits it and then logs "Smart Sort complete … ApprovedNow/AwaitingApproval" no matter what happened. The method is the only place that knows the outcome, so the cleanest fix is to have it return a `bool`. Each early exit returns false, including the approval catch, which currently just falls through. The end of the method returns true, which covers both the approved path and the auto-approve-disabled path where the update alone succeeded. Throwing instead would change how the webhook handles errors. A bool keeps the existing log-and-continue style.

The webhook then skips the completion log and returns early when the result is false. The classification history write happens before the call, so it still gets recorded. A test should create a request and call the method twice with auto-approve on. An unknown `ServerID` should give false, and a valid one should give true.